The cell background sprite is only built the first time some code reads it, so whether a cell has a background, and when it gets one, depends on which code paths happen to touch it. Every cell should get its background when its children are built, and subclasses should be able to treat it as an ordinary member.

Right now `abw` is a read-only property. On first access it creates a sprite with `UICreate.createUISprite(gameObject, "cellbg1")`, stores it in `cellBg`, and returns it. So the sprite appears at whatever moment something first reads `abw`, possibly after the collider and other children already exist. A cell that never reads it has no background at all. The old comment says `VendettaRecordItem` hides the background. Because the property has no setter, subclasses also cannot assign or replace it.

I will make `abw` a plain protected field and create it at the top of `createChildren`, before the `BoxCollider`, so it exists from the start for every cell. `cellBg` is still declared but is no longer filled. I need to check whether anything reads `cellBg` directly, since it would now stay null. `VendettaRecordItem` probably has to hide `abw` explicitly, and subclasses that override `createChildren` must call the base method. A test should check that `abw` is non-null right after `createChildren` and that the `VendettaRecordItem` cell shows no background.